When a client asks for two or more byte ranges, the multipart/byteranges response is malformed. The per-part headers run together with no CRLFs between them, and there is no closing boundary. The Content-Length header also disagrees with the bytes actually sent. Multi-range downloads should produce a well-formed multipart body with a correct length, so that standard clients can parse it.

Today the writer puts out the boundary line, the Content-Type header and the Content-Range header for each part, with no line break between them, followed by a single WriteLine. After each part's data it writes nothing, and no closing delimiter follows the last part. ComputeContentLength is off too. It counts the whole "multipart/byteranges; boundary=..." header value per part instead of just the 22-character boundary, so the declared length cannot match the body. I'll write each header line with an explicit "\r\n" rather than WriteLine, because WriteLine depends on the writer's newline setting. I'll also add a CRLF after each part's data and a final "--boundary--\r\n", then rework the length sum to match byte for byte.

The test should pin down three things for a request with ranges 0–4 and 10–14 over a 100-byte download. The status must be 206, the Content-Type must be exactly the multipart one, and Content-Length must equal the actual body length. The body should also match a reconstructed string exactly, decoded as Latin-1 so that each byte maps to one char. A single-range request must keep working and return the same bytes as the existing head case, so I'll assert that too.